CartesianSeries cannot be used in the way the rest of the interop layer now works. It cannot be wrapped around an existing native object. The axis index lookup no longer fits the reworked axis types. Code outside the class hierarchy, including the new core test suite, cannot call the geometry-size, secondary-offset or point-disposal members. The check that a point belongs to the chart being left compares wrapper objects instead of the charts behind them. I want the series to wrap native instances, resolve its axes, and expose those members so the chart lifecycle can be driven and tested directly.

Right now CartesianSeries only has its ordinary constructors, so it cannot be built on top of an existing native pointer. Chart and Bounds are gaining that kind of pointer constructor. I'll add a protected constructor that takes an IntPtr and passes it to the base, so derived series can wrap native objects the same way.

In the scale lookup, _scalesXAt and _scalesYAt come from chart.XAxes.ToList().IndexOf(...). ICartesianAxis<TDrawingContext> is about to derive from a now-partial, non-generic ICartesianAxis. The element type that ToList infers is then probably the generic one, and IndexOf would not take the secondaryAxis and primaryAxis arguments, which are the base type. Naming the type argument as ToList<ICartesianAxis> gives a list of the base type, so the lookup resolves. I prefer that to casting the arguments. IndexOf still returns -1 for an axis that is not in the collection, and that value is still stored as is.

GetRequestedGeometrySize and GetRequestedSecondaryOffset are protected virtual, and SoftDeleteOrDisposePoint is protected internal abstract. The tests and the chart-side code need to call them from outside the hierarchy, so I'll make all three public. Their defaults stay the same, zero for both size and offset. Every concrete series that overrides these members has to widen its override to public as well, so those files still need a pass.

The removal check currently compares point.Context.Chart with chart.Core by reference. Through interop, two managed wrappers can probably refer to the same native chart, so a reference check can fail on a point that really does belong to the chart. Comparing the CoreChart of each side should compare the underlying chart instead. The exception and its message stay as they are.

Tests should pin down four things. Scale indexes are found for axes in the chart's collections and come out as -1 for foreign axes. The default geometry size and secondary offset are zero. Leaving a chart disposes or soft-deletes its points. A point whose context belongs to a different chart still raises the "Unable to find the chart context" exception.